The private static field that backs the `AdornmentLayer` property in `EditorAdornmentLayers` has an awkward name that mixes a leading underscore with an `m_` prefix. It should be renamed so the naming is consistent and easier to read. The layer's behaviour must stay exactly the same.

Right now `EditorAdornmentLayers` keeps a lazily created `AdornmentLayerDefinition` in `_m_AdornmentLayer`. The getter checks the field for null and, on first access, builds the "FastOcclusion" layer with its list of orderings. It then returns the cached instance. The name stacks two prefix conventions, an underscore and `m_`, and that is the only problem. I'm dropping the underscore and using `m_AdornmentLayer`. I'm not changing how the field is used: the null check, the construction and the ordering list all stay the same.

The field is private, so only the three references inside the getter need updating. Still, other files may be getting the same naming cleanup, so I should check that the new name doesn't collide with anything in this class. The lazy initialisation wasn't thread-safe before and still isn't, and this rename doesn't change that. No new test is needed. A check that `AdornmentLayer` returns the same non-null instance on every call is enough to confirm nothing broke.